Setting a long entry name on an autodial entry record writes past the end of the name's slot. Long names should be cut so the terminator still fits inside the slot, as the other entry-name accessors already do, so neighbouring memory is never touched.

Today szEntry on RASAUTODIALENTRY passes RAS_MaxEntryName + TERM as the maximum to both ReadCString and WriteCString. WriteCString copies up to max bytes and then writes a terminator at pos + len. So with a name of 257 bytes or more, it fills the whole 257-byte slot and then puts the zero one byte beyond it. That is probably past the end of the record's block. The reader has a matching problem: it may scan the full 257 bytes and never find a terminator inside the slot. The comment defends the + TERM as intentional, but it misreads what max means. The fix is to pass plain RAS_MaxEntryName, like the other accessors, and drop that comment.

A test should set a 300-character name and check two things. First, the value read back is structSize − posEntry − 1 long, which leaves the last byte of the slot for the terminator. Second, dwFlags still holds the value set before the name. A short name should still round-trip unchanged. The other RAS records' string accessors probably need a look for the same + TERM pattern.